The alarm summary service no longer fits the device-management layer it calls. The alarm level and request type names it uses appear to have been renamed there: the top alarm level is now Critical, and the request kinds drop the "Discovery"/"Tree" wording. The service should build and behave exactly as before. System lookup, alarm-list monitoring and the major/minor alarm counts must keep working, so operators still see correct alarm totals for the frame.

Today `MajorAlarmCount` counts active alarms whose `ErrorLevel` is `AlarmLevel.Major`, and `MinorAlarmCount` counts everything else. `Start` asks for `RequestType.SystemDiscovery` on the frame URI with ":1" appended. `OnSystemDiscoveryCallback` builds the node map and then subscribes with `RequestType.MonitorObjectTree` for `ActiveAlarmListChanged`. I am switching these to `AlarmLevel.Critical`, `RequestType.System` and `RequestType.MonitorObject`. I am not adding shims or aliases, because the rest of the client is moving to the same names. The per-alarm queries change from `AlarmDiscovery` to `Alarm`. The topology task changes from `AlarmTopologyDiscovery` to `AlarmTopology`, both in its request and in its callback check on `ra.RequestType`. If the request and that check disagree, replies get cancelled silently.

The risk is that a rename might hide a change in meaning. `MinorAlarmCount` uses "not equal", so if Critical is a new level added beside Major rather than the same level renamed, Major alarms would quietly be counted as minor. I still need to check the enum. The same goes for `MonitorObject`. The old name suggested subscribing to the whole object tree. I have to confirm it still delivers alarm-list changes for the child devices under the frame URI, not just the root. Otherwise `_pendingDevices` bookkeeping would work but updates would stop. A test should feed alarms of each level and check both counts. It should also check that a notification raised on a child node reaches `OnMonitorCallback`.